The weather-data synthesis code spells out its time-based sizes as bare numbers. The minutes in an hour (60) appear again and again as array lengths and loop bounds in the minute-level radiation synthesis. Elsewhere the code uses the hours in a year, the minutes in a year, pi and the default irradiance bin count. Nothing ties these copies together, so a reader can't tell which 60 means "minutes per hour", and one missed copy would quietly break the index-based writes. The goal is for these quantities to come from a single named source so every use stays consistent. Behaviour must not change.

In this file, the method that builds the minute values sizes ligoharr, t_ligoh and sortiert with a literal 60. It then runs two loops to 60: one maps each draw from holeStArr onto [b, a] and caps it, and one reorders by indexarr. getIndexARR sizes cg1 and cg2 with 60 and loops s to 60. The inverse-transform sampling loop runs j from 1 to 60 inclusive. All of these rely on the same "minutes per hour" meaning. The minute radiation set writes into its fixed-length 60 arrays by index, so the lengths and the bounds have to agree.

I want a shared constants class, Konstanten, with MinutenProStunde, and every one of these 60s replaced by it. I'm not adding a local const in this file, because the same quantity is spread across other files. Those include the stundenset constructor, the clear-sky loop and its Summe_Strahlung / 60 scaling, the temperature minute expansion, and the equation-of-time division in the sun-position code. The same class should also hold AnzahlStundenImJahr, AnzahlMinutenImJahr, AnzahlStundenAmTag, AnzahlTageImJahr, PI and AnzahlEinstrahlungsklassen for 8760, 525600, 24, 365, 3.141592654 and 1230.

I need to leave alone the literals that mean something else. The inner `zg <= 40` loop over the tabulated CDF is not a minute count, and nor is the 360 degree divisor, so they stay. For PI, the constant should keep the existing value 3.141592654 rather than switch to Math.PI, or the results would shift slightly. The sun-position division by 60 is also subject to integer-versus-double typing. Dividing by an int constant must still give double division, which it does because the numerator is double. Also, `Summe_Strahlung / 60` depends on Summe_Strahlung's type, which I should check.

Tests should pin the outcome. Generated minute arrays should still hold 60 entries per hour. The temperature expansion should still produce 525600 values. Identical seeds should produce identical synthesized output before and after the change. Sun position and equation-of-time values should be bit-identical for a few sample days.